The five frame-rate presets behind the frame-rate menu are known in code only by their position, first through fifth. Anyone reading the menu handlers or the settings code cannot tell which rate a preset means without looking up the rate table elsewhere. That makes mistakes easy when the menu, settings or rate logic is changed. The presets should carry names that say which video standard or rate each one stands for. The menu, its checkmarks and the saved frame-rate setting must behave exactly as they do now, including settings that users have already saved.

In MainForm, the settings-load code switches on AppSettings.frameRate and checks one of frameRateItem1 to frameRateItem5. Each of FrameRateItem1_Click to FrameRateItem5_Click unchecks the other four items, checks its own, and stores a DisplayMode value. Those values are Preset1 to Preset5, which only say which menu slot they belong to. The actual rate lives in SubtitleDocument. So a line like "AppSettings.frameRate = DisplayMode.Preset4" tells me nothing about which rate the user picked. That is the whole problem: nothing is broken, but every reader has to jump between files to know what a preset means.

I want to rename the members after what they represent: NTSC24, NTSC24p, StudioFilm, PAL and NTSCInterlaced. One alternative would be to drop the enum and keep a numeric rate in settings. That is a bigger change, though. AppSettings stores the value as one byte, and the menu order lines up with the enum order, so replacing the type would change the stored format and break existing settings. A rename keeps the type, the storage and the slot mapping, and only changes the names in source. I also considered renaming the menu item fields to match. I am leaving them as they are, since they still map one to one and renaming them is a separate tidy-up.

The main risk is the underlying values. The members have no explicit numbers, so their declaration order defines the byte that gets persisted. The new names must stay in exactly the old order, with NTSC24 first and NTSCInterlaced last. If they do not, a saved preference would load as a different rate. The switch and the five click handlers pair the same item with the same position as before.

Every other use of the old member names has to move too. That probably includes SubtitleDocument's rate lookup and AppSettings' load and save code, and I still need to check for any others. A test should pin two things. First, that the DisplayMode members keep the values 0 through 4 in menu order. Second, that invoking each FrameRateItemN_Click handler through the reflection helpers sets AppSettings.frameRate to the matching member and leaves only that item checked.